When a query of the procedure type is dropped, the generated script always says "DROP VIEW", so the statement fails or targets the wrong kind of object. Procedure queries should get a "DROP PROCEDURE" statement, while view queries keep "DROP VIEW".

GetDropSql builds its statement by always starting with the literal "DROP VIEW ". It then appends the object name from TrlScheme.ObjectName(this) and, when the options are a TableDropOptions, possibly the constraints clause. The query object already carries its kind in _type, a QueryTypeEnum. So a query whose _type is Procedure still gets "DROP VIEW name", which is wrong for that object. The smallest fix is to choose the keyword from _type: Procedure gives "DROP PROCEDURE ", and every other value keeps "DROP VIEW ". That keeps today's behaviour for anything that is not a procedure. Nothing after the keyword changes, so the name and option handling stay the same.

I also update the summary comment so it describes both forms. QueryTypeEnum probably has other members whose correct drop keyword may not be VIEW. Those still fall through to VIEW, and I should look at them later. A test should check that a Procedure query gives "DROP PROCEDURE " plus the object name. It should also check that a view query still gives "DROP VIEW ", and that the TableDropOptions suffix is unchanged for both.